On the main form, the increase-level, decrease-level, Yes and No buttons no longer change colour when pressed. The form defines a "down" colour and an "up" colour for each of these buttons, and the mouse-down and mouse-up routines that apply those colours are still in the code. Holding a button down does not switch it to its pressed colour, and releasing it does not restore the normal colour. Users depend on that visual cue to confirm a press registered. The four buttons should show their pressed colour while held and return to their normal colour on release.

MainForm has eight small routines: Add_5_Button_MouseDown/MouseUp, Subtract_5_Button_MouseDown/MouseUp, Yes_Button_MouseDown/MouseUp and No_Button_MouseDown/MouseUp. Each one sets the BackColor of IncreaseLevelButton, DecreaseLevelButton, Yes_Button or No_Button to the matching DownColor or UpColor field. None of them has a Handles clause, so unless something else attaches them they never run. That fits the symptom: the buttons keep one colour no matter what the mouse does. The routines were probably left unwired when the buttons were renamed or the designer code was regenerated, since the Add_5/Subtract_5 names no longer match the controls they change.

The smallest fix is to add a Handles clause to each routine for the right control and event: IncreaseLevelButton.MouseDown and MouseUp, DecreaseLevelButton.MouseDown and MouseUp, and the same pair for Yes_Button and No_Button. I could instead attach them with AddHandler in the constructor or a Load handler, or add entries in the designer file. Handles keeps the binding next to the code it triggers and matches how VB normally wires events. I am leaving the Add_5/Subtract_5 names alone. Renaming them would make the change larger with no gain in behaviour.

I need to check a few things elsewhere. Handles only works if these four controls are declared WithEvents, which the designer usually does for controls placed on the form. I should confirm that for each one. I also need to make sure the designer or any init code does not already attach these same routines with AddHandler. If it does, each event would fire the handler twice. For a plain colour assignment that is harmless, but it would be untidy. Separately, if the mouse button is released outside the control, MouseUp still goes to the control because it holds mouse capture. The colour should therefore reset, though that is worth checking by hand. Pressing a button with the keyboard does not raise MouseDown, so no colour change is expected there.

A test should raise MouseDown on each of the four buttons and check that BackColor equals the matching DownColor field. It should then raise MouseUp and check that BackColor returns to the UpColor field. It should also check that pressing one button does not change another button's colour, for example that Yes_Button's events leave No_Button alone. A quick manual check on the running form is also worthwhile.